The tree's TryGetNode lookup takes its result by reference, so callers must pre-seed a variable and cannot tell whether a value already there is ever read. It should work like the usual Try pattern: the result is purely an output, with a clear contract.

When a folder's parent link is resolved, there are two places that call tree.TryGetNode, both passing existingNode by ref. One detaches B from its old parent before placing it under the root. The other skips AddNode when the folder is already placed, for example after a loop was broken. A ref parameter means the method may read whatever the caller passes in, which is why both sites start existingNode at null. Switching the method to out makes the contract explicit. The method must assign the result on every path, probably null when it returns false, and the compiler enforces that. The call sites just swap ref for out. The null initialisers become redundant but harmless, so I'll leave them alone.

The method's own declaration has to change too, along with any other callers elsewhere in the project, which still need a look. A test should check that TryGetNode returns false and yields null for a missing item and the node for a present one. It should also check that loop-breaking still detaches B exactly once and never links a folder twice.